The event-removal code in the Decal control interop wrappers (checkbox, choice, control, list and notebook event sources) tests delegate matches with an odd construction. It turns the boolean result of Equals into 1 or 0 and then compares that against zero. It works, but it hides a simple equality test behind noise and makes these hand-maintained event helpers harder to read and review. I want each match condition to read as a plain boolean check. Behaviour must stay exactly the same: which helper is found, removed and unadvised must not change.

Every remove accessor here follows the same pattern. It walks m_aEventSinkHelpers, casts each entry to the sink helper type for its interface (ICheckboxEvents_SinkHelper, IChoiceEvents_SinkHelper, IControlEvents_SinkHelper, IListEvents_SinkHelper, INotebookEvents_SinkHelper) and checks whether the helper carries a non-null delegate for the event being removed. That delegate can be m_ChangeDelegate, m_DestroyDelegate or m_DropDownDelegate. The check also requires the delegate to equal the handler passed in. On a match it removes the helper from the list and calls Unadvise on the connection point with the helper's cookie. The second part of the condition is written as a ternary that maps Equals to 1 or 0, followed by a comparison with zero. That is just a verbose way to write the bool.

Nothing is broken. The cost is readability. Anyone auditing these accessors has to parse an integer round-trip to confirm it collapses back to Equals. The same shape repeats across many accessors, so the noise adds up, and small slips become harder to spot. An inverted condition or the wrong delegate field would be easy to miss in that clutter.

The fix is to drop the ternary and the comparison and use the Equals call directly as the right operand of the &&. Short-circuit evaluation stays the same: the null check still runs first, so Equals is never called on a null field. That matters because helpers created by one add accessor leave the other event fields null. I'm not rewriting the loop, the removal order or the Unadvise-before-release ordering. The comments say that if Unadvise throws, the helper is already gone from the list and the later release is skipped. That is an existing trait, and I'm not touching it in a readability pass. I could also reach for operator== on delegates, but that changes the call being made. Keeping Equals keeps the exact semantics the comments describe, where target and method are compared, so a fresh delegate over the same method and object still matches.

On edge cases, a null handler gives Equals(null), which returns false as before, so no helper matches. A helper whose relevant delegate field is null is skipped either way. Multicast delegates compare through Delegate.Equals in both forms, so the result is identical. Only the first matching helper is removed because of the existing loop exit, and I leave that as it is.

I'll apply the same simplification to every accessor in this file that uses the pattern: the change and destroy paths for checkbox, choice, list and notebook, the destroy path for control, plus drop-down for choice. The same construction probably appears in other interop wrapper files in the project, and those need a look so the codebase stays consistent. I won't assume which files they are until I've searched.

A test should pin down that removal behaviour is unchanged. Add two distinct handlers for the same event, remove one and confirm only its helper is unadvised. Remove a handler built as a new delegate over the same target and method and confirm it still matches. Remove a Change handler when only Destroy helpers exist and confirm nothing is removed. Removing a handler that was never added should leave the list intact.